Several local names in the multiplayer result state are misleading. The counter that gates "play again" is named as if it counted please-wait requests, and the winner's session entry is called a local profile even though it can belong to any player. Similar vague names appear in test scripts. Clearer names are wanted so readers don't misread the logic, with no change in behaviour.

In MultiResultState, OnPlayAgain increments a field named _nbPleaseWaitRequests. It only calls base.OnPlayAgain once that count is at least the session's NbPlayersNeeded. OnEnter resets the field to zero. The field counts play-again requests, not please-wait requests, so the name suggests a different protocol than the one in use. GetResultText fetches the PlayerEntry for _currentWinningPlayerIndex and stores it in localProfile. That entry is the winner's, whoever they are, so "local" is wrong and could lead someone to assume only the local player's name is shown. I'll rename these to _nbPlayAgainRequests and winnerEntry. The fallback of "Player " plus the one-based index, the >= comparison and the reset on entering the state all stay as they are.

The same kind of cleanup applies to the small test behaviours. The obj/pnt variables in the EntryPoint lookup become descriptive names, and vec0/vec1 in the rotation test become deviceDirection and referenceDirection. I'm doing pure renames and not restructuring the logic, to keep the change easy to review. The field is private, but any other file that touches it by name still needs a look. No test needs to pin anything new beyond confirming that the play-again gating and the result text come out the same as before.